Saving a DataSet through the data layer leaves database connections open. After a save commits or rolls back, the cleanup that should close the connection does nothing, so connections pile up until the pool runs out. In the method that also takes the caller's transactions, a failure can throw a second error during rollback, for example when one of them is already committed, and that hides the real error message. When the method that returns a transaction fails, it returns null but leaves that transaction and its connection open and holding locks. Connections should always be released, and the original error should reach the caller.

All three save methods start with CrearTransaccion and rely on transaction.Connection to reach the connection later. In grabar and in the overload that takes trsgestion and trstrans, the finally block closes the connection through transaction.Connection and guards against null first. The comment says this runs after commit or rollback. ADO.NET providers generally set Connection to null once a transaction is committed or rolled back. So by the time finally runs, the null check is probably skipping the Close, and the connection leaks without any error. The same applies to the caller transactions in the overload.

The fix is to read each connection right after the transaction is created, or on entry for the caller transactions, and close those saved references in finally. Making the null guard stricter would not help, because the property is already null at that point. Closing inside the try after commit would still miss the rollback path. For the caller transactions, I only read Connection when the transaction itself is non-null, and I only close a saved connection when it is non-null. The caller can still pass null transactions, and that case must keep working. Closing these caller connections is existing behaviour, and the nearby comment already warns that they can't be reused afterwards.

In the catch of the overload, the three Rollback calls run one after another with nothing around them. If any caller transaction has already been committed or is no longer usable, Rollback throws. That new exception escapes the catch, replaces the "ERROR|"+ex.Message return, and skips the remaining rollbacks. I will wrap each Rollback in its own try with an empty catch. That way every rollback is attempted and the caller still gets the original message. finally runs either way, so the connections are still closed.

grabarTransaccion hands its open transaction back to the caller on success, so it must not close anything on that path. On failure it currently just returns null, which leaves the transaction open and keeps its locks. I will roll it back, ignoring any rollback error, and then close the saved connection before returning null. Tests should check that the connection's State is Closed after a successful grabar and after a failing one. They should check that the overload returns the original error text when a caller transaction has already been committed, and that it works with null caller transactions. They should also check that a failing grabarTransaccion returns null with its connection closed.